The blacksmith effect sequence still reads and sets the BGM volume through the audio manager's old `AudioManager.Category.BGM` value. Other screens already use the project's `CpSoundEnum` sound definitions. The volume dip to 20% during the effect, and the restore when the gauge closes, should go through that same shared vocabulary so the audio API stays consistent across screens.

At the start of the effect, the code saves the current BGM volume into `bgm_vol` by calling `GetVolume` with `AudioManager.Category.BGM`. It then sets the volume to `bgm_vol * 0.2f`. Later, inside the `GaugeUI.Close` callback, it sets the volume back to `bgm_vol`. The behaviour is fine. The only issue is the category identifier: the sound API elsewhere is probably moving to `CpSoundEnum`. I can see `PlaySE` losing its explicit `false` argument and a dictionary helper being swapped for plain indexing, so this call site should follow.

I will swap all three uses to `CpSoundEnum.kCategory_Bgm` and change nothing else. I am not wrapping this in a helper, because the save, lower, restore pattern is simple and lives in one place. The get and the set must use the same category, or the restore could target a different channel. I still need to check that the category value maps to the same BGM channel and that `GetVolume`/`SetVolume` accept it. A test should pin down that BGM drops to 20% during the effect and returns to the saved value after the gauge closes.